The scheduler control cannot yet tell which timeslot lies under a given mouse position, so double-click editing and resize-handle detection have nothing to work from. Pointing at a spot should give the live booking there when there is one. Failing that, it should give a deleted booking or another slot such as working hours, or a preblock when the caller asks for one. In service request view, a click that asks for it should reach only a live booking that has no patient actor, and otherwise the preblock under the cursor. Without this, users pick the wrong booking when slots overlap.

Several mouse handlers now need the same hit test. The double-click editor and the resize-edge check both call GetTimeSlotFromXY with includePreblock and selectInSchedulerView set to false. So I am adding one private method to the control. It finds the column with GetCellFromCordinats(x, y, true). It then walks that column's Timeslots and tests each rectangle from GetRectangleFromTimeSlot, offset by the column rect and -ImageY so scrolling is accounted for. That offset matches the one the resize code uses on ts.Column.Rect, so the hit areas line up with the drawn handles.

Slots overlap, so order matters. In the normal path a non-deleted Booking under the point returns at once. A deleted booking or a non-booking slot such as a working hour is only remembered, and the last one hit wins. Preblocks are consulted only when nothing was hit and includePreblock is true. I considered returning the first rectangle hit, but a working hour or a deleted booking drawn under a live booking would then swallow the click. The type checks compare GetType() to typeof(Booking) exactly, so subclasses of Booking would not count as bookings. That is worth keeping in mind.

Service request view is a separate path. The view mode is read only when the parent form's exact type is frmScheduler; otherwise it stays vmNormal. When the caller passes selectInSchedulerView and the view is vmServiceRequest, only a Booking whose Patient.ActorID is 0 and which is not Deleted counts as a hit. If none is hit, the method returns GetPreBlockFromXY(x, y) even when includePreblock is false, because in that view the preblock is the meaningful target. The column bounds check guards both paths, so an out-of-range column yields no slot hits. In service request view it still falls through to the preblock lookup. Reading _booking.Patient assumes every booking carries a patient. Whether that always holds still needs a look.

Nothing else in this file has to move. The callers elsewhere already pass explicit flags. Other handlers that want service request behaviour would opt in with the last argument.

Tests should pin down several cases. A live booking overlapping a deleted one and a working hour returns the live booking. Two overlapping non-booking slots return the later one. With nothing hit, the result is null when includePreblock is false and the preblock when it is true. In service request view with the flag set, a booking with a nonzero ActorID is skipped in favour of the preblock, and the preblock comes back even with includePreblock false. A parent other than frmScheduler keeps normal behaviour. A scrolled ImageY still hits the slot that is drawn under the pointer.